The level-20 spec bonus does not work: saving `key_real_level_20` at 1 leaves tap damage and the girl's date love-point reward where they were. That spec should add 20% to damage and 10% to date love points. Players who level it get nothing for it. The bonus should stack multiplicatively with the existing +100% bonuses from tab 0 and tab 3 levels.

Today the spec test saves tab 0 and tab 3 levels and checks that tap damage and a shop item's love-point description double. Nothing reads spec 20, so its date love-point and damage bonus has no effect. I need the damage calculation behind the GamePanel's txtTap, and the love-point reward that DataManager.Girl.Reward exposes, to fold in spec 20's multipliers: ×1.2 for damage and ×1.1 for the date reward. These go on top of the existing +100% factors, not added to them. The description says "+10%" and "+20%". Applying them multiplicatively keeps the other bonuses as they are and matches how I expect the others compose, but I still need to check where those multipliers are applied.

The test should capture DataManager.Girl.Reward before quitting, alongside tap and the item description. Then it saves spec 20 at level 1 with the other levels and asserts tap at tap × 2 × 1.2 and reward at reward × 2 × 1.1, each within 2%. The shop description check stays at points × 2. That confirms spec 20 does not touch per-item love points and only touches the date reward.